After querying pending DG activations, or emitted destination DG cartas de porte pending activation, reading a field of one returned carta de porte by name fails instead of giving its value. This happens in both test and production modes. Only the count of returned items can be read reliably, so callers cannot get at the data they queried. Asking for a field of a returned item by name should give that field's value as text, the same way it already works for other per-item reads.

Two query results are involved: xcpe2ConsultarCPEDGPendienteActivacionRespuesta and xcpe2ConsultarCPEEmitidasDestinoDGPendientesActivacionRespuesta, and their production counterparts prefixed xcpe2Real. In each case the Case Else branch of the reader resolves par1 by reflection and calls GetValue on cartaPorte(nIndice). The PropertyInfo comes from the wrong type. The code looks it up on the outer response type, CPEDGPendienteActivacionRespuesta or CPEEmitidasDestinoDGRespuesta, while the object it reads is one element of the cartaPorte array.

par1 names a field of an element, so the lookup on the outer type usually finds nothing and prop is Nothing. The next line then throws. If the name happens to match a property of the outer response, GetValue is called on an object of a different type, which also throws. Either way the per-item read never succeeds. The elements of cartaPorte in both queries are probably CPEResumenRespuesta, the summary type, so that is the type the lookup should use. I still need to confirm this in the generated proxy classes for both the CPE2TEST and CPE2 namespaces.

I could avoid naming a type at all and call cartaPorte(nIndice).GetType(). That would adapt to whatever the element actually is. The surrounding readers all name the type explicitly with GetType and the same IgnoreCase, Public and Instance flags, though. Keeping that pattern makes a wrong type visible when the proxy changes rather than hiding it, so I name the element type statically. That means four spots: test and production for each of the two queries.

Some edge cases remain untouched. An nIndice outside the array still fails. So does a par1 that matches no property of the summary type. A property whose value is Nothing still fails at valor.ToString. None of these is changed here, and errors stay errors. Other readers in this area may have the same container-versus-element mix-up, and I should look over the sibling CPE queries while I am here.

A test should run each of the two queries in both modes and get back at least one cartaPorte. It should then read a known summary field by name, in varied letter case, and check that the returned text matches the element's value. A second check should confirm that asking for a name that does not exist still produces an error rather than a silent empty value.